Supplier accounts cannot yet record how they take orders over EDI, their GLN, whether their invoices may hold products missing from their price list, or which stores deal with them. Without these, external orders cannot be routed, and every store sees every supplier.

The User class in Brarovo.Data already holds flags such as RepresentsFranchiseConnectionGroup, plus permission checks. It has no place for supplier-side data. I am adding UserType, EdiSystem, Gln and a nullable AllowInvoiceIncomeNotInPriceList. The nullable bool probably means "not set, fall back to a default", but that needs checking wherever it is read. The new EDI order document has an EdiSystem, and it probably takes it from the seller's setting. VisibleForStores is a list that only has a getter and starts empty. An empty list means every store sees the supplier, so existing suppliers keep their current behaviour with no migration of visibility.

IsVisibleForStore also returns true for a null store. That covers callers with no store context. UserHelper.IsVisibleForStore additionally treats a null supplier as visible, so filters do not drop blank rows. The persistence mapping and the editors, such as a multi-store picker, still need wiring, and that mapping is not something I can assume is in place. Tests should cover three cases: an empty list, a list that contains the store, and a list that lacks it.